The print-preview pages in the detail views are built from mismatched inputs. Some pass the application's main path, others a lambda or a field. The preview's page setup should reflect the view's zoom. Also, cancelling this detail view returns the user to the wrong overview screen, when it should go back to the daily work overview.

Right now this view model's constructor builds DocumentPageInfo from BellAppManager.MainPath. The sibling detail view models pass the same main path or other things: a lambda `t => t` or the field `this.t`. None of these says anything about zoom. DocumentPageInfo is being redefined as a simple holder whose constructor takes an int zoom percentage. So every caller, this one included, should pass its own ZoomPercent. That keeps the preview page in step with the Plus, Reduce and Reset commands wired just above. I'll check that ZoomPercent is already set to its starting value by the time the constructor reaches that line. If it isn't, the page info captures a stale zoom. It only stores the value at construction, so later zoom changes won't show in it unless something rebuilds it.

Separately, Cancel publishes MainViewEvent with "SheBeiJianXiuZongLanView", the equipment-maintenance overview. This view belongs under the daily-work overview, so it should publish "RiChangGongZuoZongLanView" instead. I'll confirm that a view is registered under that name. A test should check that Cancel publishes that name and still raises CloseViewRequested.